In Esperar, the Stopwatch that times the wait against the deadline is called pratico ("practical"). The name says nothing about its job and confuses anyone reading the polling loop. It should get a name that plainly marks it as the clock, and the behaviour must stay exactly as it is.

Esperar starts a Stopwatch and then loops. On each pass it checks whether the process has exited, and if it has, it looks once more for the confirmation file. It breaks out once the elapsed time reaches prazo, and otherwise sleeps 100 ms. Past the deadline it kills the process and allows it up to 10 s to exit. The only thing wrong is the variable name pratico. It reads as an adjective with no link to timing, so the deadline comparison is harder to follow than it should be. I'm renaming it to relogio, which means clock. That fits the Portuguese naming the rest of the method uses, alongside prazo and confirma.

This is a pure rename of a local variable. I'm not changing the comparison (>=), the 100 ms sleep, or the return strings. Nothing outside the method can see the name. I should still check whether the code after the loop uses pratico, because every use has to be renamed together. No new test is needed, since the behaviour of Esperar is unchanged.